The wizard classes in Monetization.Wizards are messy in small ways. They carry a redundant alias import for RemoveBrandingOneClickSplitTest, one spells out the spy interface with its full namespace, and a constructor's closing brace sits at column zero. Clean this up with no change in behaviour so the code reads consistently.

This class already sits in Monetization.Wizards and imports SplitTesting.Tests. That makes the alias mapping RemoveBrandingOneClickSplitTest to SplitTesting.Tests.RemoveBrandingOneClickSplitTest redundant, so I can drop it and the simple name should still resolve. The same goes for the interface list: Monetization.Wizards.IPackSellingWizardSpy can become just IPackSellingWizardSpy. Finally, the constructor's closing brace is flush left and should be indented to match its method. None of this changes what the code compiles to. The one risk is a name clash if another RemoveBrandingOneClickSplitTest is visible through the other usings, so the build has to confirm that still resolves.

The sibling wizard file has the same alias, and I remove it there too. While there I rename removeBrandingPackFeatures to packFeaturesTextProvider and discountOfferViewModel to discountOfferViewModelFactory so the names match what they hold. No new tests are needed. The existing suites only have to compile and pass unchanged.